The contact picker only ever shows the first five matching contacts. If more contacts match the chosen group, type or typed letter, the rest cannot be reached, even though the count in the picker's title includes them. For example, with several individuals whose last names start with "M", anyone past the fifth sorted match cannot be picked. The picker should list every match so any contact can be selected and loaded into the contacts form.

In frmSELECTCONTACT, right after `dadapter.Fill(dt)`, there is a block that keeps removing the row at index 5 whenever `dt.Rows.Count > 5`. Its comment states the result: with 40 matches, the count still reads 40 but the grid holds only 5 rows. Everything after the fifth sorted row is dropped before the table style is built, so the user can never scroll or arrow down to it. I could raise the limit, but any fixed number leaves the same dead end at a larger size. The picker already filters by group, by individual or business type, and by the typed letter, so the list stays narrow without a cap. I'll delete the truncation block and let the grid bind every row that was filled. Other code may still assume a five-row grid, such as sizing or selection handling, and that needs a look.

For the test in ContactTests, the existing seed data is too small to show the bug, so I'll insert five more individuals: Mason, Mills, Moore, Munro and Myers, with ids 6 to 10. The test should then check three things. The unfiltered individual list shows all 8 entries in sort order. Typing "m" lists 6 entries. Moving down five rows and pressing Return loads contact 10, with `g_contact_id` set to 10 and `txtLASTNAME` showing "Myers". That last pick is the sixth row, exactly the one the old code removed.